In SDP media descriptions, looking up the rtpmap attribute for a payload number such as "96" never finds anything. Also, the first format in an "m=" line disappears after parsing and writing the description back out. Lookups should match by payload number, and a parse-then-write round trip should keep every format.

The rtpmap lookup compares the whole attribute value, for example "96 H264/90000", against the requested mediaFormat. So a caller passing just "96" never gets a match. The fix I want is to compare only the first space-separated token of the value, because that token is the payload number. If a value has no space, splitting on ' ' still gives the whole string as the first element, so nothing breaks there. I'd rather keep the exact equality on the token than use a StartsWith check, since "96" would then also match "960".

In the m-line parser, the first format goes into format and only the later tokens go into fmtList. ToString writes only MediaFormats, so the first payload is dropped. I'll also add the first token to fmtList and leave Format assigned as before. Tests should cover rtpmap lookup by bare payload number, and a round trip of "m=video 5000 RTP/AVP 96 97" that keeps both 96 and 97.